The Hel arena's version stamp is written and checked as a bare literal 1 in many places: the physics enclosure check, the arena part index, the builder's own-part filter and cleanup, and the commit log. If the arena layout ever needs a new version, every one of these has to be found and edited by hand. Missing one would silently make valid parts look foreign or malformed. I want the writers and all readers to agree through one shared value. I also want a couple of misleading local names cleaned up, so the footprint math reads correctly.

Right now the nearest-hit enclosure check in RealmHelArenaPhysics accepts a hit only if its ZDO has creator 0, the current region, an arena version equal to the literal 1, a positive part index, and passes IsValidatedArenaPart. The builder stamps VersionTag with the same literal 1. The index, the overlap filter, Tagged, the exact-part validator and the rollback path all compare against 1 as well. Nothing ties these together, so a version bump would depend on someone catching every site. I'd rather have every site compare against RealmHelArenaGeometry.Version, so there is one place that decides what counts as a current arena part. The index's Expected helper has a similar hard-coded 2515 for its omitted-row cutoff. I'm replacing that with the geometry's SourcePartCount, which is probably meant to be the same bound, though the omitted table's maximum still needs a check against it.

While I'm in the footprint code, the matrix named `context` is really Matrix4x4.Scale of the prefab's root localScale times stature. The comment above its use already describes it as a scale applied after cancelling the root placement, so I'm renaming it to `scale`. In the same spirit, `guard` in the zone-load wait becomes `deadline` and `shardBounds` becomes `partBounds`. These renames change no behaviour. A wholesale search-and-replace of `1` would be wrong, because other literal 1s, such as the `+1L` in Changed's revision bump, need reading individually.

One edge to watch is the explanatory comments that still say "version 1". They describe the current value and can stay for now, but they will need updating if the value changes. A test should stamp a part with the shared version and confirm it passes the enclosure check, the index and Tagged. It should also confirm that a part carrying any other version is rejected as malformed or not-ours, and that footprint bounds are unchanged by the rename.